The device-details code and several related windows contain redundant conversions that clutter already dense lines. These include calling ToString on values that are already strings, wrapping bit checks in Convert.ToInt32, casting switch labels to short, and casting byte literals. The extra noise makes the version text, hardware-status switch and feature-bit checks harder to read and review. I want these spots simplified so each expression says only what it means. The version text, hardware-status labels, feature labels, bootloader and upload decisions, and flash handshake must all behave exactly as they do today.

In the device-details display, the software version text is built from product.SoftwareVersion, product.ProtocolVersion and FirmwareVersion.Description. Description gets ToString() and then ToUpper(), so 4, 2 and "b" give "4.2.B". Description is probably already a string, which makes the ToString() call a no-op. The hardware-status switch on product.DeviceHardwareStatus writes a label for each value from 0 to 8, but every case label is written as (short)0, (short)1 and so on. The software-information block reads bits 0, 2, 3 and 4 of product.DeviceFeatures through SharedDeviceMethods.GetBit. Each result is wrapped in Convert.ToInt32 before being compared with 0.

None of these wrappers does any work. The GetBit result is compared with an integer literal. That compiles if GetBit returns an integral type, and then converting it to int first cannot change whether it equals 0 or 1. For the switch, C# implicitly converts a constant int label to the switch type when the value fits. The values 0 through 8 fit in a short, so the casts only add noise. The cost is readability: these lines sit deep in nested blocks, and the extra calls hide what is actually being tested.

I'll remove the wrappers and leave everything around them as it is. I won't introduce a helper for "is bit n set", and I won't turn the status switch into a lookup table, even though the repeated GetBit calls and the long switch invite it. Either would be a structural change, and the goal here is behaviour-neutral tidying that a reviewer can verify line by line. The duplicated "Manufacture Process" text for statuses 0 and 1 stays, because changing labels is not this task's business.

The main edge case is null handling. If FirmwareVersion.Description were null, both the old and the new expression throw when the member is called, so that does not change. I still need to confirm that Description really is declared as a string. If it were some other type, dropping ToString() would change which ToUpper is called or stop the code compiling. Likewise, I should check GetBit's return type. If it returned bool, the comparison with 0 would not compile, which is exactly the check I want. I also need to confirm DeviceHardwareStatus's type, so the unadorned labels still convert implicitly.

The same pattern appears elsewhere, and I'll clean it up there in the same pass so the codebase is consistent. That covers the GetBit checks that decide whether the bootloader is missing, whether the upload-firmware button is visible, and whether firmware loading is refused. It also covers ex.Message.ToString() in the command 250 error dialog and Split(',')[0].ToString() on the remembered email address. It includes ToString() on the RetrieveSettings results for the loading-indicator colour and the Bluetooth settings. Those results are probably strings already, but that needs a look before I drop the call. Finally, the (byte)248 casts in the flash-mode request and in the response comparison go too. Assigning 248 to a byte element is a constant conversion, and comparing a byte with 248 promotes both sides to int.

For tests, I want to pin down the rendered version string for a known product, such as 4, 2 and "b" giving "4.2.B". Each DeviceHardwareStatus value from 0 to 8 should map to its current label. Each DeviceFeatures pattern should give the expected "Yes"/"No" labels for bootloader, internet, Android and race pack. On the wider path, a device with bit 0 clear should still be reported as having no bootloader and should still be refused firmware upload. A response whose first byte is 248 should still be accepted as the flash-ready acknowledgement.